The receiver, issuer and payroll-maximum checks in the CFDI validator are hard to follow because their locals and parameters have generic names like `identifier`, `code`, `kindCode`, `patternValue`, `isPrimary`, `hasFirstAdjustment` and `total`. These names say nothing about the invoice data they hold. Anyone reviewing or fixing a validation rule has to trace each attribute lookup to work out which value is the RFC, which is the tax residence, and which flag means which kind of payment. I want these names to describe the fiscal concepts they hold. Validation results and error output must stay exactly as they are.

In `ValidateReceptor`, the receiver node is read several times through the same `StringPool` path. One attribute goes into `identifier`, and its length picks an `InclusionState`: 12 characters means Included, 13 or anything else means Excluded. Another attribute goes into `usageCode`. The optional attribute behind key 82050 lands in `kindCode`. The optional attribute behind key 79425 sets `hasPatternAttribute` and fills `patternValue`. `ValidatePatternMatch` writes back into `patternDetail` by ref. Every later rule checks these values against fixed pool strings or repository lookups and adds to `errors` through `FormatError`. The logic is fine. The problem is that the names describe neither the data nor its role.

So the problem is readability, not behaviour. `identifier` is the receiver's RFC. `kindCode` is the tax residence that gets checked against `DocumentKind.Kind10`. The 79425 attribute is a tax ID number, and `patternDetail` is the pattern that number is matched against. `inclusionState` here really records what kind of receiver this is, based on RFC length, and it is then passed to `ExistsForKind`. I'll rename them to `receiverRfc`, `taxResidence`, `hasTaxIdNumber`, `taxIdNumber`, `taxIdPattern` and `receiverKind`. `ValidateEmisor` has the same issue. `code` is the tax regime checked against `Kind11` and `ExistsForInclusion`, and `identifier` is the issuer RFC, so they become `taxRegime` and `issuerRfc`.

`GetMaximumTotal` matters most. Its parameters `isPrimary`, `hasFirstAdjustment` and `hasSecondAdjustment` hide what the branching means. `GetTotalAmount` returns an overall maximum and fills two ref amounts. For one particular type code, the method picks the first amount when only the primary flag is set. It picks the second when the primary flag is off and either adjustment is on. It picks their sum when the primary flag and an adjustment are both on. If the primary flag is off and neither adjustment is on, the overall maximum stays. These are sueldos and the other-than-sueldos payment kinds (separación/indemnización, jubilación/pensión/retiro), so I'll name the parameters and amounts after them.

I considered going further. I could pull the repeated `SelectSingleNode(...121740...)` lookups into one local, or switch the repeated `HasAttribute(82050)` calls to the `taxResidence` value. I'm deliberately not doing either. Both change evaluation order and how a missing node fails, and I want this to be a change that is clearly only renaming. Those cleanups can come separately.

Local renames are contained within each method. The `GetMaximumTotal` parameters are private, and callers probably pass them positionally, so nothing should break. Still, I need to check the call sites. Once the parameters carry real meanings, a caller passing the separación and jubilación flags in the wrong order would become visible. That would be a real bug to report, not something to quietly reorder here. I also need to confirm that no caller uses named arguments with the old parameter names, because those would stop compiling. The `StringPool` keys, the `CfdiRepository` calls and the format arguments must keep the same keys and argument order. Only the variable names change.

Existing tests should pass unchanged. If coverage is thin, I'd add cases that pin down current behaviour. On the receiver side, that means 12- and 13-character RFCs giving the different kinds passed to `ExistsForKind`. It also means a tax ID number present with a non-matching residence pattern producing the pattern error with all three values. On the maximum side, it means each flag combination for the special type code returning the sueldos amount, the other amount, their sum, or the overall maximum.